The facade auto-dimensioning code uses two different types for a building side. Helpers like the terminal-return refinement and the parallel-member check still take the old `SideDefinitionAuto`, while the rest of the pipeline is moving to the shared `FacadeSideContext`. Every signature should use the one side type, so the per-side data passes straight through without conversion and the project builds consistently.

`TryRefineGlobalStartTerminalReturnAuto` and `IsFacadeParallelMemberOfSideAuto` both take a `SideDefinitionAuto side` parameter. The callers are being moved to `FacadeSideContext`: the side loop, `BuildSideDefinitionsAuto`'s list, `DiscoverCompleteFacadeRunExtentAuto`, `ApplyCompleteFacadeRunAuthorityAuto`, the recessed-opening exceptions and the envelope-candidate checks. Once that happens, these two helpers would no longer match what callers pass them. The fix is to retype the parameter. I keep the method names, the other parameters and the `w == null || side == null` guard. An adapter or overload that turns a `FacadeSideContext` back into a `SideDefinitionAuto` is also possible, but it would keep two models of a side alive with no gain.

The bodies read members from `side`, so I need to check that `FacadeSideContext` has the same members with the same meaning. Any that are missing have to be added there, not worked around. A build is the main check. A regression test should confirm that running a side gives the same results as before, in particular the parallel-member classification across the min/max X/Y envelope and whether the terminal-return refinement still reports the same `correctionPassed` value.